When the API answers with an error status such as 404 or 500, GetApiResultByteArray and GetApiResult still return the response body as if it were a good result. Callers then treat an error page as real data. An error status should count as a failure: the byte-array method should return null, and the string method should return "ERROR". That way callers can keep relying on the sentinel checks they already do.

Right now both methods call hmHttpClient.GetAsync and read the content straight away. They never look at the status code, so any body, including the HTML or JSON of a server error, goes back to the caller. The byte-array method already uses null for any exception. The string method uses "ERRORNET" for HttpRequestException and "ERROR" for other exceptions. Callers compare against those values, so an error status that still returns a body gets past their checks and probably fails later while parsing.

The simplest fix is to check IsSuccessStatusCode right after the request and return the sentinel each method already has for a failure: null for bytes, "ERROR" for text. I'd rather not call EnsureSuccessStatusCode. It throws HttpRequestException, which the string method maps to "ERRORNET", and that would mislabel a server error as a network failure. It also depends on how each catch block is set up. The null-Content path stays as it is. The doc comments need updating to say an error status is covered.

Callers probably need a look to see whether any of them read the error body on purpose. Tests should pin down that a 4xx or 5xx response returns null or "ERROR" even when it has a body, and that 2xx bodies still come back unchanged.